Both DecryptFileToMemory overloads create a MemoryStream for the output before checking whether the input file exists. When the file is missing they return early, and that stream is never used or disposed. Nothing should be allocated on that path, and decryption of existing files must behave exactly as it does now.

Today each overload begins with msOutput = new MemoryStream(), then checks whether the input file exists and returns if it does not. On that path the stream is created for nothing and never disposed. The other overload, marked Obsolete with the asString flag, has the same pattern. My fix is to declare msOutput without creating it and let the code after the existence check provide the stream. A MemoryStream holds no native resources, so this is about avoiding a needless allocation and making ownership clear, not about a real resource leak.

Because C# requires definite assignment, every read of msOutput after the early return must now be preceded by an assignment. I still need to check the rest of both methods. If the stream is currently written to rather than replaced, I have to create it there explicitly, after the existence check. If the compiler reports an unassigned use, that tells me where. Tests should check two things: a missing file returns cleanly without producing output, and an existing encrypted file decrypts to the same bytes or string as before, for both overloads.